When a main window closes, its status line stays subscribed to the connections' static online-status event. A later status message can then reach a closed, disposed window. Only the test helper works around this today. The window should unsubscribe itself when it closes, so that every closing path is covered and tests need no special cleanup.

The test helper Close(MDIParent) closes the child windows without saving, then closes the main window. It then uses reflection to read the private static OnOnlineStatusMessage field of Connection. It walks the invocation list, removes every handler whose Target is the main window, writes the field back and disposes the window. The cause is that the window's Load subscribes Connection_OnOnlineStatusMessage to a static event and nothing ever unsubscribes it. The reflection cleanup only hides that in tests, and the real program keeps the stale handler until the process ends.

I'll have the main window override OnFormClosed, call the base, and unsubscribe the same handler there. The helper then drops its reflection block and shortens its doc comment. I prefer this over keeping the reflection, because reflection ties the tests to a private field name and fixes nothing for users. A test should check that after Close the static event no longer holds a handler whose target is the closed window. It should also check that raising a status message afterwards does not touch the disposed form.